When an existing note book is saved again, the stored creator fields get lost, and adding a workcenter step can leave more than one detail marked as last. On update, the original creator and creation date should stay as they are. After any save, only the final sequence should be flagged last.

The note book update path rebuilds the entity from the model with AutoMap. Any field the model does not carry is written back as its default, and that includes CreatedByUserId and CreatedOnDate, so the stored creator is wiped. On the detail side, IsLast is only ever set to true, when Sequence equals the detail count. If a detail that was once last gets resequenced after an append, it keeps a stale true. The fix is to keep the creator fields from the stored row before remapping, and to assign IsLast from the comparison outright. Mapping only the changed fields would be a larger rework of a pattern the other services probably share.

The note book test should append a new NoteBookWorkcenter to a found note book and save it again. It should then assert the flags read false, false, true. It should also read the row straight from SProductionDbContext and check that CreatedByUserId still equals the original actor. That needs the DB namespace import. The routing, BOM, working time, finance and production tests probably need the same creator checks.